In the HUD code, several methods that spawn particle effects (tower appear, tower upgrade, guide variants, and the one that loads an effect by name from Resources) each use a local variable called `a` to hold the effect's position before lifting it by 5 on the y axis. The name says nothing about what it holds, which makes these repeated blocks harder to read and review. Give the variable a descriptive name in every one of these methods, with no change in behaviour.

Each of these spawn methods follows the same pattern. It instantiates a prefab (a serialized field, a passed-in prefab, or one from `Resources.Load<GameObject>(ssEffectName)`), sets `effect.transform.position` to `worldPos` or `position`, and copies that position into a local `a`. It then adds 5 to `a.y`, writes it back, and fetches the `ParticleSystem`. The copy is needed because `transform.position` returns a struct, so you cannot set `.y` on it directly. The only problem is that `a` is meaningless to a reader.

I'm renaming `a` to `newPos` in all five places. It says exactly what the variable is: the adjusted position that gets assigned back. I did think about folding the three lines into one assignment that adds an up-offset vector. I also thought about pulling the whole spawn-and-lift sequence into a shared helper, since these bodies are nearly the same. But either of those changes the shape of the code rather than just clarifying it. A pure rename keeps the order of operations and the arithmetic untouched, so it is easy to confirm that nothing about behaviour moves.

Each `a` is scoped to its own method, so the rename is local. Before making it, I need to check that none of these methods already declares a `newPos` elsewhere in its body, because that would be a redeclaration compile error. No other code should depend on a local's name. No new test is really needed. If one exists or gets added, it would pin down that a spawned effect ends up 5 units above the requested position on y, with x and z unchanged.